The product edit page in the office backend fails in several ordinary situations. Saving a product with no feature ticked errors out. Updating a product after a new language has been added since install fails for that language. When both languages get an attachment in the same save, one file can overwrite the other. Attachment uploads accept types that are not documents. Deleting an attachment, or an image through the delete action, should never remove a file outside its upload folder. I want all of these to behave correctly and to be covered by tests, since editors hit them in daily catalogue work.

Today the product save reads product_state from the form and calls TrimEnd on it. When no feature checkbox is ticked, the browser sends nothing for that field, so the value is null and the save throws. Our Edit test helper hides this because it always posts product_state as an empty string. I will drop that field from the helper's defaults so every edit in the suite runs the way a real form does with nothing ticked. The page then has to treat a missing value as empty.

On update, the page loops over every language. For each one it calls GetProductByLanguageIdAndProductId and sets properties on the result straight away. A language added after the product was created has no product_desc row, so the result is probably null and the update crashes. When that happens the page should start from a fresh ProductDesc. My test inserts a 'Deutsch' language, updates an existing product with productName for the new language, and expects the description row to hold 'Spät'. In a finally block it deletes the product_desc rows and the language, so other tests still see only two languages.

Attachment file names are built from the current time to the second. Two languages saved in the same request can therefore get the same name, and the second SaveAs overwrites the first. Adding milliseconds and the language id to the name keeps the files apart. The test uploads "one" for language 1 and "two" for language 2 and reads both back through site.PathOf.

The upload filter is a list of extensions to reject, matched with IndexOf. Anything not on that list gets through, including .ashx. I would rather name the document and image types we accept and compare them against Path.GetExtension. The test uploads a.ashx and expects an empty filepath.

Deletion builds a path from whatever the form sends in filepath_temp_N and deletes it if it exists. It should only delete files that resolve inside their upload folder. The update path can resolve the full path and check the prefix first. The delimg action takes an images parameter and will need the same treatment, which I still need to look at. The test writes product-keep.txt at the site root. It submits the real attachment path and then that file, each with delfile_1=1, and also calls delimg on the keep file. It then asserts that the attachment is gone and the keep file survives.

One helper detail matters here. Edit currently puts empty default entries for file_url_1 and file_url_2 ahead of the caller's files. Request.Files.Get probably returns the first match, so the test's own uploads would be shadowed. I will put the caller's files first and append the defaults after them. On the add path there is one more point. The pagename uniqueness check builds a ProductDesc through ProductDescAddAndEdit, which probably also saves the uploaded attachment, so an add may write files that are never used. Reading only pageName_N at that point avoids this. The existing tests still need to pass with the reordered helper.